When the server's transmitidas folder for a year has a subfolder of older declarations, the sync fails to copy those files, logs an error and stops. Files in subfolders should be copied into the local transmitidas folder, and the rest of the sync should still finish.

When the transmitted files from the server are copied into the local copy folder, the loop over lstLocalServidor builds each source path as Diretorio plus a backslash plus item.Name. That only holds for files sitting directly in that directory. If the list includes files from nested folders such as transmitidas\antigas, which is probably the case here, the rebuilt path points at a file that does not exist. File.Copy then throws, the error goes to the log and the sync stops. The fix is to use item.FullName, which is the file's real location. The destination still uses only item.Name, so these files land in the root of UrlCopia. Rebuilding the path from parts would keep failing on deeper nesting.

Separately, the loop that copies local files to the server calls CopyTo with overwrite false, which throws if the target already exists. I'm guarding it with File.Exists so an existing file is skipped. I'm also escaping the contributor name with SecurityElement.Escape before it goes into the XML item, so characters like quotes or ampersands don't break the attribute. The new test should set up a local file, plus a server file under transmitidas\antigas. After a Processo run for 2021, it should assert that the server file's contents appear at the root of the local transmitidas folder, that the local file was sent to the server's transmitidas folder, and that the log has no "Erro".